The Android button renderer for the background-styled button sets its disabled and enabled backgrounds with hard-coded numeric resource IDs. Those numbers are assigned at build time and can shift whenever drawables are added or removed. The button can then silently show the wrong image, or crash. The renderer should refer to its drawables by name, so that it keeps pointing at the right image across builds.

Right now the renderer for ButtonWithBackgroundStyle calls SetBackgroundResource with the literal 2130837598 in two places. One is the setup in OnElementChanged, the other is the disable path. It passes 2130837599 in the enable path. These values are snapshots of what the generated Resource class held at one point. Any change to the drawables folder can renumber them, so the button could end up showing some unrelated drawable. From which method uses which number, 2130837598 is the disabled background and 2130837599 is the enabled one. I'll map them to Resource.Drawable.ButtonWithBackgroundDisabled and Resource.Drawable.ButtonWithBackgroundEnabled. Before relying on that, I still need to confirm that these names exist and that they are the images the numbers pointed at today.

I considered pulling the numbers into shared constants, but that keeps the same staleness problem. Using the generated Resource fields lets the compiler keep the IDs in sync and fail the build if a drawable is renamed. The same literals, along with other drawable, layout and id numbers, appear in sibling renderers: ButtonWithBackground, the voice recording buttons, and several page renderers. Those should move to named Resource fields too, and comments that mention raw numbers should be updated. A test should check that a fresh button gets the disabled drawable, and that the enable and disable calls switch between the two named drawables.